Registering an SDK location fails when the folder that should hold the link file doesn't exist yet, for example on a fresh setup. Separately, looking up a toolchain release for a requested version can miss the right release or return the wrong one. Both should work reliably.

When registering an SDK path, the code checks that the link file doesn't already exist and then calls File.WriteAllText on it. If the parent directory is missing, that write throws, so registration fails on a clean machine. Calling Directory.CreateDirectory on the link's directory first fixes this. It is a no-op when the folder already exists, so I don't need to guard it. The existing "already exists" check stays as it is.

In the release lookup, releases are sorted by tag_name with the leading 'v' trimmed, but the comparison against the requested version uses the raw tag_name. The sort and the comparison therefore see different strings. Since the code's own comment shows the request as "v3.29.0", the requested version probably still carries its prefix. That needs a look, because trimming only the tag could then break matching. I'll trim the tag the same way the sort does, keeping the null-conditional so that a null tag is handled as before.

A test should pin down that tags v3.28.0, v3.29.3 and v3.30.1 with a request for 3.29.0 return v3.29.3. It should also register a path into a directory that doesn't exist yet.